The schema migration that adds uniqueness rules can still abort its whole transaction on real databases. For Facturas, the pre-check that skips the Serie/Folio UNIQUE constraint when duplicates exist ignores rows whose Folio is NULL. Two such rows with the same Serie still make the ALTER fail. For CorteCaja on databases without an IdCaja column, the batch that creates the one-open-cut index fails to run at all, because it still references IdCaja. Both steps should skip or proceed cleanly instead of breaking the migration.

The Facturas step adds UQ_Facturas_SerieFolio only when no (Serie, Folio) pair appears more than once, but the duplicate query filters on Folio IS NOT NULL. A SQL Server UNIQUE constraint treats NULLs as equal, so two rows with the same Serie and a NULL Folio pass the check. Then the ALTER fails and the entire transaction rolls back. The fix is to drop that filter so the GROUP BY Serie, Folio counts NULL Folio groups the same way the constraint will. The step then skips silently while such rows exist, just like any other duplicates, and repeats on each run until the data is cleaned. The comment above it needs to say NULLs count, not that they are left out.

The CorteCaja step is the other problem. The intent, stated in its comment, is that EXEC defers compilation so IdCaja is not resolved when the column is missing. But only the CREATE is inside EXEC. The IF NOT EXISTS duplicate check, grouping by IdTienda and IdCaja, sits in the outer batch. Deferred name resolution does not cover a missing column on an existing table, so the batch probably fails to compile even though the IdCaja branch would never run. I will move the duplicate check into the same dynamic string as the CREATE. That means doubling the quotes around Abierta inside it. The outer IF on COL_LENGTH stays static, and the comment should say both the check and the CREATE are deferred. I prefer this over splitting the work into separate batches, because the Exec helper runs everything in one transaction with one batch per call.

Tests should cover four cases. With two rows sharing a Serie and a NULL Folio, the migration completes and adds no constraint. On a CorteCaja table without IdCaja, the migration runs and takes the per-store branch. With IdCaja present and duplicate open cuts, no index is created. With clean data, both the constraint and the index appear.